Hiro, who stands beside the doll in the Baymax minigame, handles his animations with his own timer and his own object cleanup, apart from how the game's other actors work. The behaviour players see should stay the same. He stands at rest. When a piece is picked up he plays his lead animation and then goes back to standing once it ends. At the end he cheers or regrets and holds that pose. Moving him onto the shared actor behaviour keeps this logic in one place and makes him consistent with the rest of the game.

Right now MiniGameHiro is a standalone class. It holds its GameObject, places it, and plays clips through a private Play method. That method stops the Animation, plays the named clip and returns the clip length in milliseconds. LeadAnimation stores that length in m_timeLead. Update(dt) counts it down and switches back to hiro_stand when it reaches zero. WinAnimation and LoseAnimation clear the countdown so a finished lead cannot override them. Free destroys the object. All of this repeats what the state machine in Obnotia.Game's SActor already does. That base registers states with an animation and a follow-up state, tracks the animation's time and length, and restarts the clip when the state changes.

So I'll make MiniGameHiro derive from SActor and pass the GameObject to the base constructor. I'll set the position through m_transform and register four states. Stand, win and lose have no follow-up (0), and lead has stand as its follow-up. The public methods become single GotoState calls. Update and Free go away because the actor base probably covers ticking and destruction. I could keep the hand-rolled timer and only share Play, but then the lead-to-stand logic would still live twice.

The edge cases are the same ones the old timer handled. If Win or Lose arrives while lead is still playing, the state changes, so the lead's follow-up should no longer fire. The old code got this by zeroing m_timeLead. Calling LeadAnimation again during a lead should restart the clip. Win and lose must hold and not fall back to stand.

Callers still need a look. The minigame controller probably calls hiro.Update(dt) and hiro.Free(). Those calls must now reach the SActor equivalents with the same time unit (milliseconds, as the old countdown used), or be renamed. A test should pin down three things. Hiro returns to hiro_stand after a lead has run its length. A win or lose started during a lead stays in place. The minigame's end flows still run without errors.